The data layer refers to many test types by their test code names: Windows 7 SP1, Vista and Server 2008 upgrades, desktop upgrade assessment, the Chrome, Firefox, Safari and Opera checks, the open-registry and driver-loader checks, Active Directory deployability, the Mac OS X and mobile checks, the conflict tests and others. The shared test-type enum has no members for any of these. Those tests therefore cannot be named or stored as proper test types. Please add them. Existing stored values must keep their meaning, and the current test category lists must not change.

The test-type enum lists the desktop and browser compatibility tests. Each carries a TestDescription with platform, display name and an ordinal, and the last of them, ttW190364, sits at 72. Separately, UserDefined is -2 and means results of every type. The data access layer works from test code names and rule-set mappings. It uses names such as ttICE and maps TestCenter rule sets to test types, and the rule-set enum is gaining a block of members from 300 upward. Many of the types those mappings need have no member here. So the data layer has no TestType to map the Windows 7 SP1, Vista, Server 2008, browser, open-registry, AD, Mac and mobile rule sets onto.

Result rows store the test type as a number, for example ResultTestType in the results query. I therefore cannot insert new members among the existing ones. That would shift every value after the insertion point and change the meaning of rows already saved. I will append after ttW190364 and give each new member an explicit value, from 73 through 120. An explicit number means a later reorder or insertion can't silently renumber them. Leaving the values implicit would work today, but it is fragile for a type that is persisted.

Each new member needs the code name the data layer uses, and that goes in a plain Description attribute: "W7SP1", "OSCOMPAT", "OpenRegistryUser", "MACOSX_Sandbox", "Mobile_Risk_Assessment" and so on. The strings have to match exactly what the data layer looks up, including case and underscores, so I'll copy them carefully. I am deliberately not giving these members a TestDescription. I could give each one a platform and ordinal the way the existing members have, but that would put them into test categories. That would probably change the category lists TestTypeHelper builds and anything the UI shows from them, which the task rules out. Without a TestDescription I expect ASTestCategoryOf to return -1 for them, so the helper's category lists leave them out. I still need to confirm that ASTestCategoryOf and the helper handle a member without the attribute without throwing. A doc comment on the block will record these points and the starting value.

There are edge cases. Some code names are short and generic, such as "W10", "W8", "QA", "OSD" and "Upgrade". I need to check that no existing member already carries the same Description string. If one does, a lookup by name could resolve to the wrong member depending on iteration order. UserDefined stays at -2 and has to remain the last member, so the new block goes before it. None of the new values may collide with -2 or with the existing 0–72 range.

Outside this enum, the rule-set to test-type dictionary in the data layer has to point at the tt-prefixed names. Its old entries referenced names like Windows7Upgrade and ChromeCompatibility that don't exist on this enum. The TestCenter rule-set enum needs its matching members in the 300 range, and the other renamed references in the data layer need to line up: StatType, LastFixState and the IsFixable comparison. I'll look over any switch statements on TestType that might need a default branch for the new values.

A test should check three things. Each new member has the expected numeric value, so the stored integers are pinned. Every Description code name resolves back to the right member. ASTestCategoryOf returns -1 for each new member. It should also assert that the category lists produced by TestTypeHelper are identical to their current contents.